The pipe slope code in the check report data model compares the measured slope against the raw literal -9.99E+27 to detect a missing value. This literal repeats the library's "missing double" sentinel and can drift from it unnoticed. The check should use the shared sentinel so that missing-slope detection matches the rest of the data model.

Two methods read CheckReportDataModel.PipeMeasuredSlope and test its Value against the hard-coded -9.99E+27. The display-string getter returns NLConstants.NL_MISSING_SMARTSTRING when the value matches. The tolerance-state method returns an empty CheckToleranceStates? when it matches. The display-string getter already relies on Brimeto.Notelib for the missing smart string. Related data-model code is being moved from the same literal to NLConstants.NL_MISSING_DOUBLE, so I'll make the same swap here instead of adding a local constant or a helper. A local constant would just repeat the magic number under a new name.

Behaviour should stay identical, but only if NL_MISSING_DOUBLE equals -9.99E+27 exactly. The comparison is a strict double ==, so I need to check the constant's definition before relying on that. The HasValue and UsingLowAccuracyGNSS guards stay as they are. A test should set PipeMeasuredSlope to the sentinel and assert two things: the display string is the missing smart string, and the tolerance state is null. It should also confirm that a real slope still produces a formatted value.